This view model file has using directives for namespaces it no longer draws on: the V1 agents, the settings view models and the V1 asset models. They add clutter and false dependencies. The file should import only what it actually uses, with its behaviour unchanged.

The file imports TalsaTix.Fleet.Core.Agents.V1, TalsaTix.Fleet.Core.ViewModels.Settings and TalsaTix.Mobile.Fleet.WebApi.Shared.Models.V1.Asset. As far as I can tell from its body, nothing resolves through them anymore. The rest stay: System, Tasks, Common, Managers, the view model and navigation namespaces, Data.Settings, the WebApi constants, MvvmCross logging and navigation, and Language. The stale imports make the file look coupled to the agent layer and the asset models when it isn't. The same cleanup runs through the map view model, which drops its Account, Cluster and FleetManagement imports.

Before I delete each import, I need to confirm that no type, extension method or attribute in this file resolves through it. An extension method would compile fine until its namespace disappears, so that is the case to watch. I prefer removing the imports to leaving them, because an unused import hides the real dependencies. There is no runtime behaviour to test. The check is that the project still builds cleanly with no new warnings, and that navigation from this view model behaves as before.